The React API controllers that are split across several source files no longer build together. Each piece declares the whole controller class again and repeats its route prefix, and some files carry stale or invalid using directives. The project needs to compile again, and every existing api/react route must resolve to the same URLs as before.

Right now this file declares DocumentsController as an ordinary class with [RoutePrefix("api/react/documents")]. At least one other file declares the same class the same way, with the same prefix. Two non-partial declarations of one type cannot compile. Even once the class is made partial, repeating the RoutePrefix on several parts probably means the attribute is applied more than once to the merged type. CatalogsController, QueuesController and AdminController have the same problem. The fix is to make every piece partial and drop the prefix from all but one declaration, so each controller still carries exactly one prefix. I still need to confirm which part keeps it. Renaming or merging the classes would work too, but it would churn far more code.

This file also imports Dravobex.ContentCentral.WebUI.Chanel_Classes, which I think is unused here. I'm removing it, but I need to check that nothing in the file depends on it. Elsewhere, directives that point at classes such as XmlKeyedSection become using static. A test should check that routes such as POST api/react/documents/{id}/retention still map under the documents prefix, and that the admin, queues and catalogs routes resolve unchanged.